The touch-screen "move table" confirmation dialog no longer fits the shared message dialog it builds on. It passes the base constructor an extra argument the base does not take, and it reaches straight into the base's Yes/No button widgets to set icons and captions. It should use the base dialog's supported way to label and decorate its buttons, so the dialog builds and shows correctly again.

Right now `ConfirmMessage` calls the `Message` base constructor with title, null, the chosen prompt text, a decoded icon name and a trailing `false`. It picks between the two prompt texts based on whether `operators` is empty. In `InitializeForm` and `InitializeFormStrings` it calls `SetChildImage` and `SetChildLabelText` directly on `btnYes` and `btnNo`, passing `null` and `false` as the extra parameters. That ties the subclass to the base's private widget layout and to a constructor shape that the base probably no longer exposes. The restaurant order page's own `Message` call passes the same trailing `false`, so it has to change as well. I'll drop that argument in both places.

For the buttons, the base already has per-button setters keyed by `MessageButtons`, so I'll go through those for Yes and No instead of touching the widget fields. This keeps the subclass independent of how the base builds its button row. The image and text calls keep the same resources (`ts_icon_check_ok_small.png` local, `icon_x_small.png`) and the same translated "Yes"/"No" strings. One edge case still needs a look: the comment says No is left out when no operators are given. I need to confirm that setting an image or text on a button not in the current button set is ignored and does not throw. A test should build the dialog with empty and non-empty `operators`. It should check that the right prompt is chosen each time, and that Yes and No carry the translated captions and icons.